The story tests that drive the adventure engine through StoryRoom depend on whatever global state earlier tests left behind. In particular, if another test leaves a signed-in user in UserService's stored data, the story plays with that player's names and needs master data this test never sets up, so the result depends on test order. Each story test should start with no player signed in, and whatever user was there before should be back once the test ends, so that neighbouring tests are not disturbed either.

Right now StoryRoom builds an inactive root GameObject, adds the AdvEngine and the caption, UI and profile controllers, and then activates it. It does nothing about UserService.StoredData.user, which is shared static state. The story code probably reads the player from there, for names and the master data behind them. That is another part's concern, and these tests never set it up. So if an earlier test signs a user in, the story tests can fail or behave differently depending on the order they run in.

I want to clear the user when the room is built and restore it afterwards. I'll make StoryRoom implement System.IDisposable. A readonly field captures the current user. Field initializers run before the constructor body, so the field records the old value and then the constructor sets it to null before any engine component exists. Dispose puts the saved user back. The three tests (1001, 1002, 1003) switch from a plain var to "using var room". That way the restore also happens when an assertion throws partway through.

I could instead clear the user at the top of each test. But that would leave the null behind for whatever test runs next, and it would repeat the same line three times. Putting it in the room ties the state to the room's lifetime. The file needs a using for Assets.Scripts.Application.Service. The tutorial tests elsewhere get the same treatment for their own leftovers, which are the TutorialManager open state, the interactable mask and the tap lock. A useful check is to sign a user in before a story test and assert that the same user is there afterwards, and also that the story plays the same with or without one.